The angle control line deduction for decorative finishes fails when a wall entry in the intermediate result has no component. Such walls should be skipped so the calculation finishes over the remaining walls and still gives correct deductions.

Right now `qiangs` filters `interResult.QiangArray` only by `WillCalculateZhuangShiJiaoMianJifei` on the grade index, `q.ComponentProperties` and `ComponentTypeInDb.AngleControlLine`, then projects `q.Component`. A wall whose `Component` is null passes the filter as long as its properties qualify. It then comes out of the sequence as a null element, and the loop probably dereferences it through `ElementAt`. I am putting a `null != q.Component` check first inside the same `Where`, so those walls never reach the projection. The short-circuit also means the grade check never runs for them.

I am leaving the query deferred on purpose, because the comments say `Count()` and `ElementAt()` rely on each run of the filter giving the same walls in the same order. A null check on a field that the loop does not change keeps that holding. Materialising the sequence would also fix the squared cost noted in the comments, but that is a separate change. A test should mix null-component walls with valid ones and check that the deductions match the same run without the null walls.